StyledTextArea and TextArea each build their own resize grip by hand: a corner thumb, hidden at first, that resizes the control but never below its minimum size. The two copies are identical, so a fix or tweak to the grip has to be made twice and can drift apart. Both controls should share one grip implementation that looks and behaves exactly as it does now.

Right now the StyledTextArea constructor creates a Grid and an 8 by 8 Thumb as fields. It puts the RichTextBox and the thumb into the grid and aligns the thumb to the bottom right, with a SizeNWSE cursor and Collapsed visibility. On DragDelta it grows Width and Height from the current value, or from ActualWidth/ActualHeight when they are NaN, clamped by MinWidth and MinHeight. TextArea does the same thing with a TextBox. I'll move this into one internal static helper on TextArea. It takes the ContentControl and the inner Control, sets the grid as the area's Content, and returns the thumb. Both constructors call it. The helper works on RichTextBox and TextBox alike because it only needs Control.

The resizer field stays readonly and is now set from the helper's return value. Other members probably toggle its Visibility to turn resizing on, so that code needs to keep working. The grid field goes away, so I need to check that nothing else in either class uses it. Focusable = false and the LostFocus handler stay where they are. A test should check that the thumb starts collapsed, that dragging grows both width and height, and that the size never goes below MinWidth and MinHeight, including when Width or Height starts as NaN.